The shared core model has settled on one naming style for its enums. Item types are now named as product items, product sub-items and wizard items. The project-setting option enums use one common set of members for "not set", "true" and "false". This settings helper module still uses the old upper-case member names, so it no longer compiles against the core. It needs to be brought in line with the current enums, and it must keep behaving exactly as before: the same rows collected, the same mixed-value answers, and the same Boolean-to-option mapping.

The module walks a wizard's items, keeping only those whose TypeCode is a product item or a product sub-item. For each one it reads the original order code and compares one setting (cladding, autozero, light switch, power supply, communication interface, flange, accessoires, material, actuator) against the first child's value. On the first mismatch it returns a marker value meaning "not uniform", which is NOT_DEFINED for most enums and SELECTFROMITEMS for power supply and communication interface. The list-item class maps nullable Boolean properties onto option enums in both directions. GetWizardItems recurses through classification items, and GetItems recurses through wizard and classification items.

All of these references now point at enum members that the core has renamed, and that is why the module stops building. The item-type members become ProductItem, ProductSubItem and WizardItem. The option enums share NotSet, TrueValue and FalseValue. Elsewhere in the project the same switch is happening: the overview control sets cladding to TrueValue and FalseValue, the defaults control uses FalseValue, TrueValue and Without, and the edit control excludes NotSet from the communication-interface radio group where it used to exclude NoItem. I want this module to match those call sites rather than keep local aliases. Aliases would leave two spellings of the same meaning alive in one codebase, and that is exactly what the core change is meant to remove.

The rename is mechanical in most places, with one spot that needs care. For power supply and communication interface, the mismatch result was SELECTFROMITEMS, not NOT_DEFINED. In the updated enums the "not uniform" answer is NotSet. I still need to check in the core that NotSet is the member that now takes over the old SELECTFROMITEMS meaning. If it does not, a mixed wizard would start reporting a different option than before. The edit control hides NotSet from the radio group, so a mixed value would probably appear as no selection. That looks intended, but it is worth a look.

CLASSIFICATIONITEM keeps its old spelling in both recursive helpers. I will leave it alone unless the core renamed it too, and I need to confirm that before building. The If chains in the Cladding, Autozero, Flange and LightSwitch setters keep their structure. An enum value outside the three known members, or a Nothing comparison, still falls through to the current property value. Only the member names being compared change. The comment in GetItems that mentions an ITEM now refers to an old name and should probably be reworded.

Beyond this module, any other code that still uses NOT_DEFINED, VALUE_TRUE, VALUE_FALSE, SELECTFROMITEMS or the old item-type names will fail the same way. The visible callers are already moving over, but I need a project-wide search. The overview control also now calls the setters through CYSADEX.Core.ProjectSettingsHelper explicitly, which suggests the two modules share a name and unqualified calls could become ambiguous. That is worth checking too.

Tests should pin down four things. First, a wizard whose product items and sub-items agree returns that shared value, and one with a later disagreeing child returns NotSet for every setting, including power supply and communication interface. Second, items of other types are ignored by the filters. Third, each Enum property round-trips True, False and Nothing through TrueValue, FalseValue and NotSet. Fourth, GetWizardItems still collects wizard items nested under classification items.